Many test projects (WFO, AVT, ACOMT, AS5300MT, AACCMT, OMT, NMT, TV) each keep their own private reflection helpers for reading a form's private controls and firing its event handlers. The copies have drifted apart: some walk base classes, some don't, and they handle parameterless handlers differently. Dialog-driving tests should all rely on one shared, consistent behaviour.

Right now the WFO test class has its own private Field<T>, which reads a non-public instance field off the object's runtime type only, and its own Call, which invokes a non-public handler with (owner, EventArgs.Empty). Other suites vary. ACOMT, AS5300MT, AACCMT and OMT walk the base-type chain, take public fields too, and throw MissingFieldException. NMT and TV use DeclaredOnly. AVT's Call passes null when the method takes no parameters. Each copy is why every file pulls in System.Reflection.

I'll remove the local copies and add `using static ProVision.Tests.Dialogs;` so the existing calls resolve to one shared Field and Call. That also means System.Reflection can be dropped here. The shared Dialogs class probably needs to be a superset of every variant: it should search base types, so inherited controls keep working, and support both handler shapes. Tests should pin down three things: a field declared on a base form can be found, a missing name gives a clear exception, and a parameterless handler can be invoked.